The WE helper class in WindowsControlLibrary now lives in the WindowsControlLibrary.Misc namespace. The order code here still refers to it through the old top-level path, so it fails to compile. The reference should point at the new namespace so the project builds again.

When the BelegZuordnung is built in the Fertigungsaufträge code, the two quantities fpMenge and fpMengeZusatz are read through WindowsControlLibrary.WE.GetWertEinheit, using the full type name. Since WE has moved into WindowsControlLibrary.Misc, that name no longer resolves. I could add a using for WindowsControlLibrary.Misc and shorten the call to WE, as many other files in this sweep do. Here, though, the call is already written out in full, so the smallest edit is to change it to WindowsControlLibrary.Misc.WE.GetWertEinheit. That matches how the Kalkulation Datenklassen file handles its own calls to the same helper.

The arguments stay as they are: datensatz and the column names. The other constructor arguments are untouched. No behaviour should change, only where the type is found. I should search the rest of the project for other places that still use WindowsControlLibrary.WE. The test that matters is that the whole solution compiles.